When a recipe-based product is added to a sale, the ingredient stock goes down by one unit of the recipe each time, whatever quantity the cashier types. A line for five items, or for a promotion that bundles several units, still removes ingredients for just one. This happens in both the wholesale pass and the unit pass, and also on the path where missing ingredients are reported. Removing the row from the grid gives back the full quantity, so stock drifts after every such sale. The amount deducted should match what each pass adds to the sale line.

Right now every call to `DisminuyeinsumosdeStockInsumoSaldoActual` in this method passes a literal 1 along with `CodigoProducto`. There are four call sites. Two are in the wholesale pass, which uses `_cantidadMayor`. Two are in the unit pass, which uses `_cantidad`. In each pass, one call sits in the branch where `ObtieneInsumosNecesarios` returns rows, and the other sits in the branch that sets `ExisteInsumosFaltantes`. The existing comments admit that the deduction ignores the typed quantity, and that a single call of the method can deduct twice because both passes run. In the wholesale pass, when the deduction returns false, the method returns before the grid or the totals change.

The bug is that the grid does not use 1. According to the comment, the wholesale pass adds the typed quantity times `CANT_PROMOCION` to column 2, and removing the row returns that same amount to stock. Stock is taken out one unit at a time but put back in larger amounts. The fix is to have each pass deduct exactly what it contributes to the line. For the wholesale pass that is `_cantidadMayor` times `_CantPromocion`, and for the unit pass it is `_cantidad` times `_CantPromocion`. Both values are converted to double, because the method takes a numeric quantity. Since each pass deducts its own share, the two deductions together equal the row's total rather than counting anything twice, so I'll reword the comments to say that.

I considered doing a single deduction of the combined total at the end. I rejected it because the unit pass can return early and leave the wholesale row already in the grid, and a single late deduction would then never happen for rows that were added. Keeping the deduction next to each pass's own grid change keeps the rollback behaviour as it is.

The calls to `ObtieneInsumosNecesarios(1, …)` and `ObtieneInsumosNecesariosSinCondicion(1, …)` still pass 1. That means the availability check looks at a single recipe while the deduction now uses the full quantity. It probably needs a look, but I'm leaving it out of this change. Edge cases: a pass whose quantity is zero should now deduct nothing. `Convert.ToDouble` will return 0 if `_cantidadMayor`, `_cantidad` or `_CantPromocion` are null and throw if they are not numeric, so I need to check how these values are populated before this point.

A test should add a recipe product with a wholesale quantity, a unit quantity and a promotion multiplier greater than 1. It should then check that ingredient stock drops by the total of the two passes and that deleting the row restores it exactly. The short-ingredients branch should be tested the same way.